The shared base class in Pegasus.Client.Modules.AppBase exposes a region manager and a signature engine client to every module, even though modules probably don't need them. Stop storing and exposing these two dependencies so the base class only carries what modules actually use.

Right now the base constructor takes the measure engine, region manager, event aggregator, dialog service, data engine and signature engine clients. It stores each one in a protected get-only property and builds a Logger through ServiceLookup.CreateLogger(GetType()). RegionManager and SignatureEngineClient seem to be carried along only because they are injected. Keeping them widens the protected surface, and subclasses can come to depend on services they shouldn't reach through the base.

I'll remove the two assignments and the two properties. For now the constructor signature keeps its parameters (at least signatureEngineClient), so the dependency-injection wiring and the subclass constructors still compile unchanged. Trimming the parameters as well would ripple into every derived constructor, and that can come later. Before this lands I still need to search the derived classes for any use of RegionManager or SignatureEngineClient and either inject those services directly in those classes or drop the usage. The real check is the build. A test could confirm that a derived module still constructs and that Logger is still set.